The storage query API has a scatter of overlapping option names for reading soft-deleted rows: reversed, isDeleted, undelete, filter: false, plus load and pending. Each call site reads differently even where the intent is the same. The API is being consolidated, and this block-reversal code still uses the old reversed option to fetch the stored database hash and the delisted fighter listings. It needs to move to the unified name for "include deleted rows" so it keeps compiling and means the same thing.

In this file, block reversal reads soft-deleted rows in two places. The first is the DatabaseHash row for the block's height, which is read once to compare against the recomputed hash and a second time to Destroy it. The second is the FighterForSale listings whose DeletedHeight equals the block height and whose Expiration is at or after the previous block's time; those get Relist() called on them. Both pass reversed: true. In other files the same idea is spelled isDeleted: true, undelete: true or filter: false, and those are becoming includeDeleted: true. So reversed has to change too, or this code breaks once the old parameter is gone.

I am only renaming the argument here. The hash mismatch still just logs, the destroy still happens, and the listing filter is unchanged. I am not folding the two DatabaseHash lookups into one, because that is a separate change. The using for ChimaeraPlatformGUI.Library also looks unused in this file, so I am dropping it. I should confirm that nothing here depends on it.

What a test should cover: after reversing a block, its DatabaseHash row is gone, so processing that height again can insert the same Id. Listings delisted at that height and not yet expired come back live. One listing touched by both an activity reversal and the relist ends up as it was before the block. I should also check that includeDeleted returns live rows as well as deleted ones. The DeletedHeight predicate narrows the listing query, but the hash lookup by Id relies on this.